After the suicide, this match test brings a ship back by switching the first player spawn point off and on. It also pins the number of player spawn points. That ties the test to spawn-point internals. The test should instead bring a remote peer's ship into the scene and check where that ship ends up.

Right now, once the suicide button empties scriptRocketShip.sm_instances, the test takes scriptSpawnPoint.sm_instancesPlayer[0] and calls SetActive(false) then SetActive(true) on its GameObject to force a spawn. It then asserts a ship count of 0 and a spawn-point count of 2 together, and after 10 more steps expects the single ship to sit at (1000, 0, 0). Toggling a GameObject is not something a real match does, and the spawn-point count is incidental to what the test is about.

I'll use EngineHost.BuildScene to create a Ship at Vector3.zero owned by a new peer from Network.AddRemotePeer(), the same way the other match tests set up scenes. After Step(25) I'll assert exactly one rocket ship. After Step(10) I'll check that scriptRocketShip.sm_instances.Last() is at (1000, 0, 0). I'm reading it with Last() rather than Single() so the position check doesn't depend on how many ships exist by then. The test should pin down that one ship exists after the first wait and where the newest ship is after the second.